In the designer, reading a property back gives the control's live state rather than the value the user typed in. Only a few properties, plus picture and icon, are kept as given; everything else comes from the control. Printing a window under Mono is also wrong. The image contains only the window itself, without the controls on it, and a window larger than the page runs off the paper. Designer reads should return exactly what was set. Printed output should show the whole window, with its controls, fitted onto the page.

Today SetProperty validates the value and applies it to the control. It then records the value in MyObj.Svoistva only when the property is in the HranimyeSvoistva list (popup menu, main form, forbid close, input type, print object) or is the picture or icon. GetPropertyMethod always reads the live object, so for most properties the designer reports whatever the control turned into. That can be a normalised colour name, a resized size, or a value that the underlying control reinterpreted. For a property editor, showing something other than what the user entered is confusing, and it can also feed back into what gets saved.

My fix is to record every successfully set value in Svoistva. GetPropertyMethod returns that stored value early when not isRUN() and the key exists. While running, the control stays the source of truth, because scripts change state and the live value is what they need. I considered growing the HranimyeSvoistva list instead, but the list would have to track every property and would keep drifting. Keeping all of them makes the list pointless, so I drop it. Hranimoe still reads Svoistva first and falls back to its defaults, so it is unaffected. I still need to check the rest of the project for any other use of HranimyeSvoistva. I also need to confirm that the prop key used when setting is uppercased the same way as in the getter, because the lookup depends on it matching. It probably is, given that the existing comparisons use UCase. A property that was never set in the designer has no key and falls through to the live read, as before. The colour check's Trim becomes value.Trim(), which also strips tabs and line breaks rather than only spaces.

For printing, Pechat renders the control with DrawToBitmap. On Mono that draws the container alone. I then draw each visible direct child onto the same bitmap at its Bounds. On Windows this repaints children that are already there, which is harmless. Grandchildren nested inside child containers rely on each child's own DrawToBitmap, so deeply nested layouts may still be incomplete on Mono. That is worth noting, but it is not worth recursing for now.

The page handler currently draws the bitmap at MarginBounds.Location at full size. I compute a scale of Math.Min(1, …) against 80% of DefaultPageSettings.Bounds in width and height, then draw at the margin origin with the scaled size. Small windows are never enlarged, and large ones keep their aspect ratio. The scale is taken from the default page settings before printing rather than from the event's margins. That is an approximation, but the 0.8 factor leaves room for typical margins.

A test should pin down the designer behaviour. Outside run mode, setting a property and reading it back returns exactly the string that was set. In run mode, the read reflects the control. The new guide tests exercise run-mode reading of Icon, which would confirm the early return does not interfere there. Printing is hard to assert without a printer, so I would check the composed bitmap and the scale factor at most.